In the first-recharge gift popup, a player who has paid nothing sees each gift's Collect button under a gray cover, but the cover does not stop the reward: tapping Collect should do nothing for such a player. Today that is not held to. The first gift must not hand out diamonds or potions, or be marked collected, until the player's spending qualifies. Otherwise anyone can take a paid reward for free, and the popup's look does not match what it does.

The shop tests already open the first-recharge popup after a 12-diamond payment. They check that the spent label reads "累计充值：12", that Gift1's Collect has no gray cover, and that Gift2's does. Nothing covers the case where the cover is shown and the player taps through it anyway. The gray cover is probably only visual, or does not block the tap. If so, the Collect handler runs and grants the reward without checking the accumulated spending. I still need to look at the popup's collect code to confirm where the grant happens.

I want to fix this at the grant itself, not by making the gray cover swallow input. A tap that reaches Collect by any route, including the test harness tapping the button by path, must still be refused when the spending does not qualify. Relying on layering would leave the reward one misplaced collider away from leaking. The check should also leave the collected flag untouched, so the player can still claim the gift once they pay. An already-collected gift should stay refused too, and spending exactly at a gift's threshold should still unlock it.

The test should use a fresh account with zero diamonds and open the shop tab and the popup. It first confirms the label reads "累计充值：0", notes the potion count, taps Gift1's Collect and lets a second of game time run. Then it asserts that m_Gems is still 0, the potion count is unchanged, and m_PurchaseBonusCollectedList[0] is still false. Several tests now need the popup's root path, so I'll lift that path string from the one test that declares it locally to the class. I'll also use it in the hero-gift test instead of its literal path.